In the extractor, pulling a file out over an older, longer copy leaves stale bytes from the old file tacked onto the end, so the extracted file is corrupt. Also, once a different data folder is loaded, the Extract button stays enabled from the previous tree's selection. Extraction should replace existing files completely, and Extract should only be usable for a selection in the tree that is currently loaded.

Right now `Extract` opens the target with `File.OpenWrite`, which keeps whatever the file already holds, so a shorter entry written over a longer one leaves the old tail in place. The copy loop is also fragile. It stops only when a read returns less than 1024 bytes, writes before checking the count, and swallows `EndOfStreamException` without leaving the loop. If an exception is thrown, neither stream gets closed. I'll open the real target with `File.Create`, which truncates, and keep the random-name fallback for `UnauthorizedAccessException`. The loop should stop when a read returns 0 or throws, and the streams should close in a `finally`. In `loadButton_Click`, clearing `treeView.Nodes` needs to turn off `extractButton` too, since the old selection is gone. I also want `LastFolder` saved from `directoryTextBox.Text`, the folder that actually loaded, not from the browser dialog.

Tests should write a doubled `system.ltx` first and assert that the extracted content is exactly `SystemLtx`. In the outside-folder test, they should select a node, check that Extract is enabled, reload, and assert that it is disabled.